The Renmevia receipt import and purchase-order export are hard to read because key locals have opaque names. Single letters such as r, m, e, t and m2, plus pendlineNumber, plates, boms and index2, say little about what they hold. The same letter m is used for downloaded e-mails in one place and pallet movements in another. Anyone debugging an import has to keep tracing what each variable is. The wanted outcome is descriptive local names in both files, so each one's role is clear where it is used. Behaviour must not change.

The inbound code downloads messages through a MailRepository held in r and loops over each MimeMessage as m and each attachment as e. It writes each attachment that has a valid name into a temporary folder, builds a ProductTransaction t from each file and adds the non-null ones to transactions. Further down, the receipt builder parses a line number into pendlineNumber. For every pallet in the delivery note's footer it creates two PalletMovement objects. One is m, with the negated UnidadesPalet and the supplier's subject. The other is m2, with the positive quantity and the deposit's subject. Both are added to transaction.PalletMovements only after both subject lookups succeed.

Nothing here is broken. The trouble is the names. m means a mail message in one method and a pallet movement in another. The pair m and m2 hides the fact that the two movements are the supplier side and the warehouse side of the same pallet, and that fact matters when reading the "both sides or neither" rule. e reads like an exception variable in C#. pendlineNumber is unclear, because the value is simply the parsed line number stored into parsedRowNumber. The outbound file has the same problem. plates holds a PedidosPlanchas, boms holds only the non-deleted vertical BomScoreTypes, not BOMs, and index2 counts the Hendido slot being filled.

My plan is a pure rename. r becomes mailRepository, m becomes message, e becomes attachment and t becomes newTransaction. pendlineNumber becomes lineNumber. The pallet pair becomes palletMovement and warehouseMovement. On the output side, plates becomes pedidosPlanchas to match its type, boms becomes verticalScores and index2 becomes scoreIndex. The code suggests some larger cleanups. The MessagePart test and cast could become a pattern match, and the pallet ProductId query is written twice. The folder creation and deletion are also not in a try/finally. I am leaving all of these alone. Mixing them in would turn a review that only has to confirm renames into one that has to reason about behaviour.

The risk in renaming C# locals is a clash. A name cannot reuse another local in an enclosing or overlapping scope, and it must not shadow a field in a way that changes which member a bare identifier resolves to. Before committing, I need to check several things. No other local named message, attachment or newTransaction may exist in the download method. lineNumber must not already be declared elsewhere in the row-parsing method, since out variables leak into the enclosing scope. palletMovement must not collide with anything near the pallet loop variable. Inside the scores branch both blocks declare their own scoreIndex, just as both declared index2, so the two stay in separate scopes. The lambdas all use x, which none of the new names touch. Any string interpolation or nameof that mentioned the old names would need updating too. I don't expect one, but it is worth a search.

These are locals, so callers elsewhere are unaffected and nothing outside these two files has to change. The comments already describe roles rather than variable letters, so they can stay. The one that says Id still holds its default value still applies to palletMovement.

A test should show that behaviour did not move. For an inbound delivery note with pallets, each pallet must still produce exactly two movements. The first has quantity equal to minus UnidadesPalet and the supplier subject. The second has plus UnidadesPalet and the deposit subject. If either subject is missing, neither movement is added. A non-numeric line number should still leave parsedRowNumber at 0. On export, vertical scores should still fill Hendido01 upward in Sequence order. If the project already has coverage of these paths, running it unchanged is the main check.